When I open the pop-up menu on a friend in the friend list, the only entry is "view info". There is no way to start a trade with a friend from there, so players have to find the person some other way first. Friends' menus should offer a trade option ("交易"). Choosing it should send a trade request to that friend, and once they accept, the trade window should open.

MenuPopUpList builds its entries from static lists of labels. T_FRIEND holds only LOOKINFO. When an entry is clicked, the menu destroys itself. It then either answers locally with rGetHumanInfo (when the info being viewed is the already-loaded roleData), or it looks up the label in the notifications dictionary and sends that notification with vo.roleID converted to a string. I need to add a trade label, put it in T_FRIEND after LOOKINFO, and route it to the trade request.

Trade can't go through the dictionary, because every entry there is sent with roleID.ToString(). The trade command probably expects the id as a long, so passing a string would fail its cast. I'll add a dedicated branch in the click handler that sends "sRequestTrade" with vo.roleID unchanged, and leave a short comment saying why. Putting TRADE into the dictionary would make the generic call look uniform, but it would pass the wrong type. The new branch comes after the LOOKINFO check, and the rest of the labels keep their existing path. I still need to confirm that the trade command is registered under that notification name.

The label should be a public constant so a test can click it by name. A test should open the friend list, click a friend's menu entry for trade, and check that the trade request frame goes out with that friend's id. After the friend accepts, it should check that the Trade window opens with its invitee items, and that locking then shows their items.